Modifications.Match duplicates the equality logic with its own hash check and SetEquals call, while Equals already decides whether two sets are equal. The two could drift apart. Match should simply mean equality, so every caller gets one consistent answer.

Right now Match first returns false when the argument fails its early guard, then compares GetHashCode of both sets and, if those agree, calls SetEquals. Equals has its own body for the same question, reached when the object is a Modifications. So "do these sets match" is answered in two places, and nothing guarantees the two answers stay the same. I want Match to delegate to Equals after its existing guard, so there is a single definition. The doc comment that explains comparing cached hashes first and then the members belongs on Equals, not Match. Match's comment becomes a short pointer to Equals.

I still need to confirm that Equals really does the hash-then-members comparison that the moved comment describes. If it does not, Match's behaviour changes. MatchNames stays as it is. A test should show that Match and Equals agree for equal sets and for unequal sets, including sets whose hashes collide.